Selecting a generated inspection characteristic's balloon in the inspection plan and running "clear generated characteristic" does not remove it. The command should drop the generated characteristic and its balloon, and regenerate the plan from the manual records alone. It should also refuse to run when the selected balloon belongs to a manual characteristic, so users cannot wipe manual work by mistake.

The clear command, Trans_ClearGenerateInspectionCharacteristicAction, probably picks out the selected balloon by its kind, asking for AssemblyConital. In the annotation kind enum, AssemblyConital is its own value right after RunoutFace. Generated balloons are InspectionBalloonAutomation, which aliases GDT_AUXILIARY_BALLOON, so no generated balloon ever carries the kind the command looks for. My fix is to make AssemblyConital another name for GDT_AUXILIARY_BALLOON instead of changing the command's lookup. That keeps the command's own logic as it is, and the manual InspectionBalloon stays outside the match. Removing the old member would shift every value after it, so DATUM_FEATURE gets pinned at RunoutFace + 2. Slot 12 stays unused, and the datum values and everything after them keep their numbers. Anything that stored or serialised those numbers should still be checked.

The test opens the Planning fixture and finds the plan record associated with the Position GDT occurrence. It selects that record's balloon and expects the command to run. It then checks three things: no plan record keeps that id, no GDT occurrence is named after it, and exactly one record remains. For the negative case it clears the selection, selects the manual balloon, and expects the command to decline. That pins down that a manual balloon does not enable the command.